Map verification breaks on large rooms. Checking that every floor and door tile can be reached walks the map so deeply that a big open room can overflow the call stack, especially on threads with small stacks. A map with no rooms placed fails outright instead of reporting nothing to reach. Room width should also count the last row even without a trailing newline. Verification should work regardless of room size.

`VisitCell` is a recursive depth-first search. Each unvisited Floor or Door neighbour leads to another nested call, so recursion depth grows with the number of connected tiles, not with the map's outline. A single 60 by 60 room has almost 3,400 floor tiles in one connected region. That can easily exhaust a small stack, and a stack overflow cannot be caught. Separately, the caller reads `traversableCells[0]` without checking the count, so a map where no rooms were placed throws instead of reporting zero visited tiles. I'll guard that call.

I'll keep depth-first order but move it onto an explicit `Stack<Cell>` inside `VisitCell`. Raising the thread's stack size would only push the limit further out. Cells are added to `visitedCells` when they are pushed, not when popped, so no tile is queued twice. The set of visited cells stays the same even if the order changes. The `Contains` check on the list stays as it is, and the doc comment is updated.

The test runs `GenerateMap` for a 60-tile square room on a thread with a 256 KB stack and asserts the map is connected. I'll also pin down that `Room.CreateFromString("WW\nW.W")` prints as "WW \nW.W\n". That means the last row counts toward the width without a trailing newline. The room parsing code needs a look for that case.